In the multiplayer lobby, if I pick a saved game, click it again to deselect it, and then pick it a third time, the lobby tries to load a save called "NoFile" and fails. Re-selecting a save after deselecting it should load that same save.

In MultiGameButton.SetSaveToLoad, clicking the save that is already chosen (when MultiLobbyButtons.MULTI_SAVE_FILE_NAME equals multiSaveName) turns the button white. It also overwrites the button's own multiSaveName with "NoFile". That field is the button's identity, the name of the file it stands for. Once it is cleared, every later click passes "NoFile" along as the save to load, so a select, deselect, select sequence can never bring back the real file. The old comment claims clearing it makes the next click count as a select. That should instead come from the shared selection being reset, not from destroying the button's name.

My fix is to stop touching multiSaveName on deselect and keep the white reset and log. I still need to check that the rest of the deselect path resets MULTI_SAVE_FILE_NAME (probably to "NoFile" through the callback). Otherwise the next click would match again and deselect a second time. A test should write a two-human save and list it. It should then select, deselect and reselect the save, load it, and check that its rules reach the room properties. Deleting the save should also still work.